The magnify step logic in WorldMapUI is hard to follow because its locals are called num and num2, which say nothing about what they hold. I want them renamed so the zoom behaviour can be read at a glance, with no change to how the map zooms.

The method walks this._magnifySteps in order. It picks the first entry strictly greater than this._worldScale, passes it to scaleWorld and returns true. If no entry is larger and the array is not empty, it scales back to this._magnifySteps[0]. The count of the array sits in num and the current entry in num2. Those names hide that one is a bound and the other is a candidate zoom level. That makes the strict comparison and the fallback to the first step harder to check. I rename them to stepCount and step. These are the smallest names that say what each holds.

This is a rename only. I keep the strict greater-than, the loop bounds, the early return and the 0 < stepCount guard exactly as they are. Both names are local, so nothing outside the method has to change. A test would fix the current behaviour: a scale below some step moves to the next higher step, and a scale at or above the last step falls back to the first step when the array is non-empty.